When a column that is already in the sort list gets sorted again from the UI, the sorting-order control is attached to whichever column happens to be last, and it shows the total item count. Each column's control should show that column's own position.

Right now the overload of AddItem that takes a UCSortingOrder first calls the plain AddItem(propertyIDname, asc). It then takes Lst[Lst.Count - 1] as the item, sets its Uc to uc, and sets uc.Order to Count. The doc comment already admits the catch: this only works when the column is new. If the column already exists, the plain AddItem probably updates it in place, so the last item is the wrong one. That item gets the wrong control, and the order shown is the list length, not the column's position.

The fix is to look up the column by name with GetColumnIndex, since that is what the class already uses for lookups. I bind uc to Lst at that index and show index + 1. I still need to check that GetColumnIndex never returns -1 after AddItem has run. For a new column the result is the same as before. A test should add columns A and B, then add A again with a new uc. It should check that A's item holds the new uc with order "1", and that B's control is unchanged.